The drive-selection dialog's constructor and layout setup in the BitLockerPinSetter project are hard to read. Local variables have names that say nothing, such as a boolean called `flag` and an int called `num` holding the dialog flavor. Colors are copied into throwaway locals just to be assigned once on the next line. Anyone reviewing or changing the dialog has to work out what these locals mean before they can follow the code. The code should read clearly, with descriptive names and no pointless temporaries. Behavior, including cleanup when initialization fails, must not change.

Today the constructor sets a local `flag` to false before a try block. It sets `flag` to true only after the last step, which starts the volume watcher and calls `Refresh_Click(null, null)`. The finally block calls `base.Dispose(true)` when `flag` is still false. So the flag really means "construction finished", but its name hides that. The same holds for `num`, the int cast of `dialogFlavor`. It is tested for being nonzero and having the low bit set, and in that case the code hides `EncryptionListInfoLabel` and switches `EncryptionLabel` to the "ModifyToStartupKey" text. In the layout code, `Color.Transparent`, `SystemColors.Info` and `SystemColors.ActiveBorder` each go into a one-use local (`transparent`, `transparent2`, `info`, `activeBorder`) before being assigned to a property.

None of this is a functional bug. The cost is readability: the names carry no intent, and the extra locals make the designer-style setup longer and noisier than it needs to be. A related file in the project has the same kinds of leftovers: a byte round-trip for `isEnhancedPinEnabled` and an `IContainer` local named `hn`. That file is being cleaned the same way, so this form should match it.

I plan to rename `flag` to `initialized` and `num` to `flavor`, and to assign the color values directly to `TransparentColor` and `BackColor`. I considered going further, for example replacing the try/finally guard with a different construction pattern, or changing the bit test on `dialogFlavor` to an enum flag check. Both would touch behavior or semantics I'd have to re-verify, and the goal here is a pure readability pass. The condition `flavor != 0 && (flavor & 1) == 1` stays exactly as written, even though the first clause is redundant given the second. Simplifying it is a separate decision.

The edge case to protect is the failure path. If any step in the try block throws before the final assignment, `initialized` must still be false so that `base.Dispose(true)` runs. That depends on the assignment staying as the last statement in the try, after `Refresh_Click`, and I'm not moving it. Inlining the colors is safe because each local was read exactly once, right after being set, and the values are static properties. The order of the `ApplyResources` calls and the `SetKeyName` calls stays the same.

Nothing outside this class should need to change, since every renamed identifier is a local. A test should pin down the things that must not move. With the low bit of `dialogFlavor` set, `EncryptionListInfoLabel` is hidden and the startup-key text is shown; with flavor zero it is not. The image lists keep transparent backgrounds, and `InfoPanel` and `InfoPanelBorder` keep their system colors. A test that forces an exception during construction should confirm the form is still disposed.